The PVP response handlers for the top-rank list and opponent search each carry their own copy of the failure handling: log the error code, then show it to the player. Every handler elsewhere does the same thing. I want one shared place for this, so that failed replies are reported the same way everywhere and a fix only has to be made once.

Right now HandleGetPVPTopRankResponse and HandleFindPVPOpponentResponse both check commonResponse.success. On failure they log "error code:" plus the error, call UICommon.ShowNetErrorCode with a null second argument, and return. The loot and mail handlers repeat this same block. Http_Login_Handle already has a private Succeeded helper that logs and shows the code. I'll make it internal and have the PVP handlers call it and return early when it gives false.

That helper currently passes the commonResponse object as the second argument to ShowNetErrorCode. Every handler I'm folding into it passes null, so I'll change the helper to pass null. That keeps the calls from these handlers unchanged. Login's own callers probably see that argument become null, which still needs a look. CommonResponseHandle.Handle keeps running after the check, and only on success. A test should check that a failed reply logs and shows the error exactly once, skips Handle, and returns early.